The game client no longer builds because clearing in-progress games still uses a match-type value that is no longer part of the current MatchType enum. The "clear everything" call has to work again so that saved Brawl, Story and Puzzle progress can be reset.

Today clearInProgressGames treats MatchType.Any as "clear every kind of in-progress game." For that value, and for the matching specific type, it clears the Brawl, Story and Puzzle flags, the saved game state and history, the saved puzzle state and the in-progress GUID. Other code in the project is probably being moved onto a shared set of enum member names; I can see similar renames to None for EndTurnStage, Hint and RankTier. The blanket case here now has to use MatchType.None in place of Any, and the per-type branches stay as they are. I am not adding a new enum member or a separate clear-all method, because the code around this already uses None as its default value.

Reading None as "all" is a little odd, so I still need to check every caller that used to pass Any and move it to None. I also need to confirm that no caller passes None meaning "nothing," because that would now wipe every save. A test should check that None clears all three flags and their saved state. It should also check that Puzzle leaves the Story and Brawl flags set. Brawl and Story both null SavedGameState, so a test on either one should assert that shared field as well.